Card rank is passed around the card UI as a plain integer, even though a `CardRank` enum already exists. Every comparison and switch in the recruit card and card info code has to cast `CardRank` values to `int`. The casts clutter the code, and nothing stops an unrelated integer from being passed where a rank is meant. Rank should be typed as `CardRank` end to end, so these checks read naturally and a wrong value fails to compile. What each rank shows on screen must not change: banner sprite, back and detail colours, glow FX, merge FX and statistics.

In `RecruitCard`, every place that branches on rank compares an integer against `(int) CardRank.X`. That covers the merge-FX switch on `rank`, the if/else chains on `d.Rank` that set the banner sprite and `InstantSprite.color`, the FX switch that turns on `RareFX`, `EpicFX`, `NotoriousFX` or `LegendaryFX`, and the two switches on `rank` that pick back and detail colours. `CardInfo` does the same by casting `cardData.Rank` to `int` before calling `GetCharacterStatistics`. The cause is simply that the rank field and the parameters that carry it are declared as `int`, so the enum gets flattened at every boundary.

My plan is to make the rank field on the card data and the rank parameters of these methods `CardRank`. Then I drop the casts at every comparison and `case` label. Once the types match, the `(int)` casts in the switch labels would no longer compile, because a switch on an enum needs enum-typed constants. So this is not cosmetic: every cast site in this file has to change together. I could keep `int` and wrap the comparisons in a helper, but that keeps the loose typing that causes the problem. Changing the type moves the checking into the compiler.

Several callees take the rank straight from `d.Rank`, such as `SetBackfaceColor(d.Rank)` and `Helpers.GetLargeCardName(d.Rank)`. They have to accept `CardRank` as well, so I need to check their signatures and update them. The same applies to `GetCharacterStatistics`, since its caller will now pass `cardData.Rank` without a cast. In `CardInfo` I am also dropping the `(int)` casts on the values passed to `Helpers.FormatNumber`: the combine costs, `HitPoints` and `DamagePerSecond`. That probably means `FormatNumber` needs an overload, or those fields need a type, that it accepts directly. Whichever I choose, I must make sure a fractional value isn't rendered differently from the truncated integer the cast used to produce. Any code that reads rank from serialized or server data also needs a look, because the incoming value stays a number and must be cast into `CardRank` once at the point where it is read.

On edge cases, a C# enum can still hold a value outside its named members, for example if data carries an unknown rank. The if/else chains have no final `else`, and the comment there says a rank outside Common to Legendary keeps whatever banner, colour and FX the card already had. That behaviour depends only on the comparisons, not on the type, so it carries over unchanged. The switches likewise just fall through when no case matches. In the merge-FX switch, `MergeFX` still starts as `MergeFXRuggedPrefab`, and the mapping still shifts by one rank: Common picks Rugged, Rugged picks Veteran, Veteran picks Notorious, and Notorious picks Legendary. I'm keeping that mapping exactly as it is.

The enum's underlying values should stay the same as the old integers. Anything that still stores or compares rank numerically, such as saved data or indexes into sprite tables, then keeps working. I shouldn't reorder or renumber `CardRank` as part of this.

For tests, I'd pin down that each named rank still produces the same banner sprite name, back colour, detail colour and active FX object as before. The merge-FX selection should follow the one-step-up mapping. A rank value outside the named members should leave the existing banner and colour untouched. On the `CardInfo` side, statistics for a given character type and rank should match the earlier output, including how damage and hit points are formatted.